The dialogs that read numbers from text boxes through the expression evaluator each compare the parse result against a "no error" value, but they spell that value differently: some say NOERROR, others OK, MV_NUMBER, DOUBLE_READ_OK, Success or SUCCESS. That leaves the return-code handling inconsistent across the dialogs and fragile whenever the result enum is touched. All dialogs should check for success under one shared name, so valid input is accepted and each invalid field is still reported with its error code as before. The coordinate-system dialog's ten range and grid fields need this fix too.

This method fills a settings object from ten text boxes: the origin x0 (x and y), the x and y limits, and the grid start and delta for both axes. Each box goes through MVExpression.getDoubleFromStringWithErrorCode with mcExpressionEval. The result lands in status, which is compared against MVExpression.RCDouble.NOERROR. On any other value, the method appends a line to rc_Str with the field label and status.ToString(). Every field is checked on its own, so one message can list several bad fields.

The trouble is not local to this method. Across the dialogs the same enum's success value goes by NOERROR here and by OK, MV_NUMBER, DOUBLE_READ_OK, Success or SUCCESS elsewhere. An enum can't carry all of those as separate members and still mean one thing. Whatever RCDouble actually defines, most of these comparisons either fail to compile or test against a value that doesn't mean "parsed fine". I am settling on NO_ERROR as the single success name and moving every caller to it, this file included.

I could instead keep the old names as aliases in the enum, with several members sharing one underlying value. I'm rejecting that. These dialogs print the code with ToString(), and an enum with duplicate values gives an unclear name back for that value. It would also preserve the inconsistency I am trying to remove. A helper such as an "is success" predicate would hide the name entirely, but it means reshaping every call site. A plain rename of the compared constant keeps each condition's form identical and the change easy to review.

Behaviour in this method should stay the same. The labels and tab layout of the appended lines stay as they are ("- x0.x", "- Gitter x_start" and so on). The failure codes and their ToString() text should be untouched too, as long as only the success member is renamed; I still need to confirm that in the enum. The out parameters are written whether or not parsing succeeds, so callers must keep relying on rc_Str being empty before they trust cp. Grid visibility is read from checkBoxGridLines after the parse checks, and nothing about that changes.

Other places move along with this. Every other dialog comparing against an old success name switches to NO_ERROR, including the legend dialog that also initialises its errorCode with the success value. Some dialogs construct MCExpressionEval with only a scalar list. The constructor now apparently takes two more arguments, so those call sites pass null for both. The dialog holding this method probably builds its own mcExpressionEval the same way, and that construction still needs a look. A `using MVCode;` that no longer seems needed in one dialog can go. I should also search the whole project for any remaining old spelling so nothing is left comparing against a stale member.

For tests, I want this method to give an empty rc_Str when all ten fields hold valid numbers or evaluable expressions. A single bad field should give exactly one line with that field's label and its specific error code, not the success name. Several bad fields together should give one line each. A matching check in one of the other dialogs, for example the width field or the function range fields, would show that the shared success value works the same everywhere.